The accuracy limits that accuracyList returns do not line up with the calibration data. The method always builds its list from every rising and falling input slot, whatever the task's point count. A five-point-per-direction task therefore gets more limits than it has standard and indicator values, and limit i no longer belongs to reading i. Each limit should match the value at the same index, so that pass/fail checks compare the right numbers.

Right now accuracyList loops over all of UpProcessInputPointList for the rising side. It then walks DownProcessInputPointList from its last index down to 0, and in dissymmetric mode it skips only that last slot. The old comment says there are 11 slots and warns that the list can come out longer than what OneWayDataList builds. The cause is that the method never learns the point count. I will add a calPointCount parameter and work out the half count the same way the comment says OneWayDataList does: (count + 1) / 2 for Dissymmetric and count / 2 otherwise. Both loops will run off that value, and the top-point skip moves to calPointHalfCount - 1. I could trim the finished list to the data length afterwards, but that drops the wrong entries on the falling side, because the falling loop starts from the top slot. Bounding the loops at the source keeps rising and falling in step. The per-point rule stays as it is: full-scale accuracy up to inputRangeValue * fsPercent / 100, and above that rdAccuracy scaled by input over range.

The signature changes, so every caller of accuracyList has to pass the task's point count. I still need to find and update those callers. A test should take nine dissymmetric points with 0.25 FS, 0.1 RD, 50 % and range 1000, and expect nine limits that are symmetric around a single top value of 0.1. It should also check that an even, symmetric count produces exactly count limits.